Several COM event providers still cast the result of FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it, even though the out parameter already has that type. The cast is dead weight that adds noise and hints at a type mismatch that does not exist. It should go everywhere, with no change in behavior.

In the two event-provider Init methods here, such as the one for _IConfigCommonDlgEvents_EventProvider, the code calls m_ConnectionPointContainer.FindConnectionPoint(ref tmp, out point) and then assigns m_ConnectionPoint from point through an explicit ComTypes.IConnectionPoint cast. The ComTypes signature hands back exactly that interface type, so the cast does nothing. It also makes a reader wonder whether point is declared as object or as some other interface. The declaration of point is probably the ComTypes type, as the sibling providers declare theirs, but I'll confirm that before dropping the cast. If it were anything else, the plain assignment would fail to compile rather than change behavior at runtime.

I'm assigning point directly instead of changing how FindConnectionPoint is called. The behavior when the container lacks the IID stays the same: the failing call surfaces as an exception before m_ConnectionPoint or m_aEventSinkHelpers is assigned. The same pattern repeats in many providers across several namespaces, so I'm applying it uniformly. No new test is needed beyond a successful build and the existing event add/remove paths still working.